The test harness can open the menu, but it cannot get into an actual match and play it. Tests for the world itself need to enter a match reproducibly, reach the local player, and wait until that player's parachute has landed. Examples are the player count, the parachute drop, loot placement, terrain painting and graphics settings.

The Game helper has Start, Run and Object, so every test would have to repeat the same steps to get into a match. It would start the shell, wait, maybe change settings, call MenuManager.FindGame and wait again. Nothing there fixes the random state either, so spawns, loot and terrain would vary between runs. I'll add one entry point that seeds UnityEngine.Random before anything random happens. It runs any menu commands the caller passes, such as opening settings and moving sliders, before it finds a game.

I'll also add shortcuts for the GameManager and the local Player. These are properties, not cached values, because each test builds a new world. Landing is the awkward part. The drop height means the fall takes an unknown number of seconds, so I poll Parachute.landed one second at a time. I cap that at 90 iterations so a stuck fall can't hang the suite, then assert landed so the failure is clear. Tests should cover 20 players starting high, loot sitting on spawn points, the quality and scale settings, and the player ending up on the terrain after landing.